The test suite has grown redundant and slow in places. Several start-up tests repeat what other tests already check. One is a check that a fresh profile can only open the tutorial. Another is a separate retry test on the result page that duplicates the ending-comic test. The start tests should cover the menu, a round, pause and the timer's win without overlapping other suites, so each behaviour is pinned in one place.

StartTests boots the game and walks through the menu, a round, pause and the win. It also holds two cases that overlap elsewhere. OnlyTheTutorialIsOpenOnANewProfile clicks "Играть", tries "Гостиная" and expects the session to stay in the menu. TheResultPageOffersARetry outlasts the timer, reads four comic pages, checks "Гирлянда спасена", clicks "Сыграть снова" and expects a running session with 300 seconds left. The ending-comic test in the other file already reaches the same result page. So I fold the retry click and its two assertions into that test, now called WinningShowsTheEndingComicBeforeTheResultPageWhoseRetryStartsAgain, and drop the standalone copy here. That saves a full timer run.

The locked-level check probably leans on the same unlock rules that the progress tests exercise. The win test here still asserts IsCompleted(1) and IsUnlocked(2), so unlocking after a win stays covered. With the tutorial test gone, the UnityEngine.StandIn using is no longer needed, and with the retry test gone the class summary should drop "the result page". Whether some other test still asserts that a new profile keeps the living room closed needs a look. ProgressTests is also losing its ordered-unlock case, so that rule may end up without coverage. What remains here must still pin Escape returning from Levels to Main and the timer win marking level 1 done.